When the view layout file is malformed, or when merging a user's settings over the group's fails, GetLayoutInfo still returns Success with default layouts, so a broken file cannot be told apart from a valid one. A view that a user defines but the group does not is also dropped, along with the rest of that user's settings. Malformed or unusable layouts should report ERROR_BadFormat. User-only views should be honoured. An empty settings file should still give Success with the defaults.

Today an empty ViewSettings list is handled by deliberately throwing InvalidOperationException. The catch for that exception returns Success, and it is the same catch that receives XmlSerializer's exception for malformed XML, so a corrupt file also reads as Success. Merge or conversion errors arrive as InvalidOperationException too and end the same way. I can't just flip that catch to ERROR_BadFormat, because the empty-file case would flip with it. So I make the empty case return Success directly. Then the catch returns ERROR_BadFormat, which also covers malformed XML and failures in GetLayoutInfo(userName, viewType). The GetGenerationTime summary needs rewording, since both methods now treat malformed XML the same way.

During the merge, when a user lists a view type the group lacks, views.Find returns null and dereferencing it throws. Per the existing comment, that ends as Success with defaults, so the user's whole customisation is lost. Skipping such a view would also drop columns the user asked for. Instead I add the user's view as it stands and continue.

The tests need the shared Layout fixture to give alice a "Shelving View" with a ShelfName column, so the shelved view returns ["ShelfName"]. A malformed file should give ERROR_BadFormat. A view neither side defines, such as HistoricalMessageWindow, should give ERROR_BadFormat while still returning the default Timestamp and Message columns. An empty file should still give Success with six attributes. Other tests that use the fixture probably need a quick check.